The CppHelper code in ToolManager.Helpers has local names that say nothing about what they hold. The two generic-profile helpers call a freshly built Assembly `info`. The loop that re-derives each non-milling assembly's cutter point index after an orientation change keeps its intermediate results in `test1`, `test2` and `test3`. Anyone maintaining the orientation logic has to work through the helper calls to learn what each value is. I want these locals renamed so the code describes its own steps. Behaviour must stay exactly the same, including the special handling of the assembly named "Grooving Assembly".

In the two generic-profile helpers, GetDefaultGenericLatheDrillingToolProfile and GetDefaultGenericPartingToolProfile, the code builds an Assembly of the given EAssemblyType, passes it to GetProfile, allocates a handle and returns it. The local that holds the Assembly is called `info`, which suggests some kind of descriptor rather than the assembly itself. In the orientation loop, each non-milling Assembly in the library goes through three steps. First, RotateCutterPointIndex rotates the metric CutterPointIndex by (360 - originalOrientation) % 360. Second, the result is mirrored when rotateAndMirrorCutterPointIndex is true and passed through otherwise. Third, the value is rotated again by (360 + originalOrientation) % 360. These three results are named `test1`, `test2` and `test3`, so nothing in the names tells a reader what happened to the value.

I will rename each local after what it holds. `info` becomes `assembly`, which does not clash with anything in those two methods. `test1` becomes `rotatedBackIndex`, because it is the index rotated back out of the current orientation. `test2` becomes `mirroredIndex`. That name is only accurate when mirroring happens; otherwise it is the rotated-back value unchanged. I still prefer it, since the variable marks the mirror step. `test3` becomes `newIndex`, the value that is finally written through Parameters.Set<CutterPointIndex>.

The "Grooving Assembly" branch keeps its logic unchanged. If the flag is set, it restores the original cutterPointIndexValue; if not, it keeps the recomputed value. The comment above that branch stays as it is. I am renaming locals rather than pulling the three steps into a helper method. The values are `dynamic`, and moving them into a helper would change where the dynamic dispatch happens. A plain rename cannot change behaviour.

Related files in the same namespace get the same kind of cleanup:
- `assemblyType` becomes `supportedItem` in the cache builders.
- `validParameters1` becomes `assemblyValidParameters`.
- The misspelled `deserialzer` and `...Indicies` are corrected.
- `temp` becomes `segment` in the holder setters.

Those fields and locals are private, but I should still search for any other references to them before renaming. For tests, the existing orientation tests should keep passing unchanged. It would also help to add one that fixes the outcomes for a grooving assembly and a non-grooving assembly, with the flag both on and off.